Puzzle item types are identified all over the picture-puzzle code by hand-typed string literals such as "Tile", "MultiTile", "Chest", "Preview" and "Urkunde". These appear in the board logic, in the XML loader, in the item description code and in the tile counters. A single typo or a later rename would silently break chest detection, auto-snap or tile counting without any compiler error. Each item type should be the single authoritative source for its own identifier, and every comparison should refer to it. Behaviour must stay exactly the same, including the names used in saved files.

Right now the board code checks `item.ObjectTypeId` against raw literals. `IsChest` and the chest-or-preview check compare with "Chest" and "Preview", the auto-snap guard rejects anything that is not "MultiTile", `IsTileInRect` accepts "Tile" or "MultiTile", and the tile loop skips chests and previews. The same strings are repeated in the XML reader's switch on `childReader.Name`, in the description switch and in the tile counters. Nothing ties these strings to the classes `PuzzleTile`, `PuzzleMultiTile`, `TileChest`, `PreviewPicture` and `Urkunde`. They stay consistent only by convention.

My plan is to give each item class a public `TYPE_ID` constant and compare against that everywhere. It has to be a `const` and not a static readonly field, because the loader and other code use these values as `case` labels in switch statements, and C# requires compile-time constants there. The values must stay byte-for-byte identical to today's strings. The loader matches XML element names against them, so any change would make existing saved puzzles unreadable. I should also check that each class's `ObjectTypeId` property returns its own `TYPE_ID`, so the producer and the consumers cannot drift apart. Unrelated magic values, such as the preview-mode comparison with 0, get the same treatment with a named value while I'm in there.

Every other file that switches on or compares `ObjectTypeId` needs updating together: the loader, the description code, the counters and the single-tile check. A test should pin each `TYPE_ID` to its current literal. It should round-trip a saved puzzle containing all five item kinds, and it should confirm that `IsChest`, `IsPreview` and the tile counts give the same results as before.